The STEP reader methods give their out-variables arbitrary one-letter names such as `a`, `o`, `b` and `e`. These names do not say whether the variable holds a raw attribute string, an entity reference or a select value. The generated readers should use consistent, descriptive names so the parsing code is easier to review and maintain. Behaviour must not change.

In IfcPointByDistanceExpression.ReadStep, the three optional offsets are each read through `rs.reader.ReadNextAttrib` into an out-variable called `a`, which is then wrapped in an `IfcLengthMeasure`. The name tells a reader nothing. Other readers use `a`, `o`, `b` and `e` for the same roles. I want one convention everywhere: `sbuf` for a raw string attribute buffer, `objectId` for an entity reference, and `selection` for a value from ReadIfcIdOrNamedType. Here only the string case applies, so `a` becomes `sbuf`. The first read keeps the `out var` declaration and the two later reads reuse it with plain `out`.

This is a pure rename, so parsing logic stays exactly as it is. Offsets that are omitted still stay null. The delimiter still switches to KommaParen only when nesting is 0, before the final attribute, and the comment about not moving that switch still holds. The only real risk is a name clash with another `sbuf` in the same scope, which the compiler would catch. The existing round-trip read tests for these entities should keep passing unchanged. That would confirm the offsets parse to the same values and that omitted ones remain null.